The home page treats anything that starts at any time today as "upcoming", so an event that began a few hours ago can still be featured, and its YouTube background video still plays as if it were next. Upcoming should mean events that are not completed and start at or after the current moment, soonest first. Visitors should see what is actually coming next, not something already under way.

The upcoming-events logic behind Pages.Index currently works at day granularity. The existing test describes it as "not completed and starting today or later", and it expects an event dated DateTime.Today to win the setYouTubeVideo call over one from yesterday. I want the cutoff to move from the start of today to the current time, so an event that started an hour ago drops out of upcoming. I am deliberately not changing the completed rule: a completed event still stays out of upcoming even when its date is in the future, and it still sorts into the completed carousel, newest first.

The index test should pin the time boundary rather than the day boundary. It needs one non-completed event an hour in the past and one an hour in the future, along with the later and completed-future ones. Then it asserts that "soonvid" is the single video set, which shows the past-hour event is excluded and the nearest future one is picked. The completed-carousel ordering assertions stay as they are.

Some ResultsJobTests rely on their event counting as upcoming. NewEvent probably gives a start time that the stricter comparison now treats as past. Those tests therefore need to push StartDateTime an hour into the future through Api.WithDb. I still need to look at any other tests or callers that assume "today" means upcoming.